In the org tree service, the loops that turn users and department history records into CommonOrgObject entries use misleading local names. The department loop stores the dept's NodeType value in a variable called "sex", and both loops call the node "tp". Readers are easily misled about what these values are. Rename the variables so the code says what it holds, with no change in behaviour.

Both loops build a CommonOrgObject for each record and add it to a list. The user loop fills it from UserId, UserName, UserCode and UserRelId, sets objtype to 1, leaf to true, and subtype to the user's sex. The department loop fills it from DeptHstrId, Name, Code, IsLeaf and Dept.DeptId, sets objtype to 0, and sets subtype from dept.NodeType.Value. That last value sits in a local named "sex", which looks copied from the user loop and is simply wrong for a department. The object itself is called "tp" in both places, which says nothing. In the user loop "sex" is accurate, so I keep it there.

The fix is a pure rename. In both loops "tp" becomes "node". In the department loop "sex" becomes "nodeType". I could go further and pull the shared construction into a helper, since the loops are so alike. But they set different fields (rid in one, hid in the other) and different objtype and leaf logic, so a helper would need several parameters and would hide more than it saves. I leave that alone. Nothing outside these locals changes: every field assignment and the ToArray return stay the same. So existing tests of the returned arrays should pass unchanged. If there is a test, it should check that department nodes still carry NodeType in subtype and user nodes still carry the user's sex.